Date pickers across the forms set the picker's Algorithmus property through a patchwork of differently named values. This FLSFeinterminierung form's dtBeginn and dtEnde use ZephirDateTimePicker.Algorithmen.Default. Other forms reference other types entirely. The picker should be configured one consistent way everywhere so the designer code resolves against the control library and all pickers behave alike.

Right now this form's dtBeginn and dtEnde are set to ZephirDateTimePicker.Algorithmen.Default. Other forms reach for unrelated names for the same property. LeitstandEinzelfertigung uses Datum_und_Zeit.DateTimeAlgorithm.GermanDateOnly, Unternehmensstruktur uses Algorithmus.date, Terminal uses ZephirDateTimeVersionen.Version1Algo, PersonalModul uses DateAlgorithmus.Leer, and another FLSFeinterminierung form uses a bare Algorithmus.Datum. That many distinct spellings for one setting suggests they don't all match what the control library offers, so I'm settling on ZephirDateTimePicker.NORMAL as the single value. I'll still confirm in the library that NORMAL exists and is assignable to Algorithmus.

I prefer one shared value over picking whichever nested enum member looks closest per form. That avoids guessing at semantics like "GermanDateOnly" versus "Leer" that may not be distinct anymore. The edit is confined to designer-generated code, so layout, fonts and CustomFormat stay as they are. Where a form sets CustomFormat, such as "dd.MM.yyyy" in Terminal, that value still governs display. Further forms need the same edit. A build of every project plus opening each form in the designer should pin down that nothing still refers to the old names.